When a project owner opens the suggestions overview and, on the task tab, chooses to accept everything without conflicts while resource suggestions are also waiting, a question pops up about accepting the other tab's suggestions as well. That question wrongly speaks of task suggestions when it is really about the resource suggestions. The owner cannot tell what a "yes" will accept, and may approve resource changes without meaning to or turn them down by mistake. The question should name resource suggestions, for example "Accept all resource suggestions as well?", so the owner knows what is being decided.

In the dashboard control, the branch that handles accept-all on the task tab builds a yes/no dialog with a remember checkbox through MessageCheckBox.CreateYesNoAndRememberCheckBox. It sets the dialog's Message to strings.questionAcceptAllTaskSuggestionsAsWell and goes ahead only when ShowDialog returns DialogResult.OK. This branch asks about the resource suggestions on the other tab, so the text is the wrong one. It is probably copied from the matching branch on the resource tab, which really does ask about task suggestions.

The fix is to set the Message to strings.questionAcceptAllResourceSuggestionsAsWell. I won't rework how the two tabs share this flow. The logic and the OK check are fine, and only the wording is wrong. I still need to check that the resource string exists and reads "Accept all resource suggestions as well?", because the test will compare against that exact text.

The test harness needs some work. Its dialog handler closes NotifyForm and sets OK on any dialog whose type name contains "MessageBox". "MessageCheckBox" does not contain that substring, so this dialog would not be handled there. I'll add a branch for MelnoTia.LiveProject.UI.MessageCheckBox before the generic one. It stores the Message in a new field and sets DialogResult.Cancel, so nothing gets accepted as a side effect. SendSuggestion always sends PROJECT_CHANGE today. I'll give it a transaction type parameter that defaults to PROJECT_CHANGE, so the existing callers keep their behaviour and the new test can send PROJECT_CHANGE_RESOURCE.

The test adds a resource named Ann to the plan by inserting a Resources block after </Tasks>. A member logs in and suggests renaming her to Anna through the ResourceName property. The owner then logs in, opens the overview, and presses SelectWithoutConflictButton while the task tab is showing. The assertion pins the exact captured question text. A regression back to the task wording would then fail, and so would the dialog not appearing at all, because the captured message would stay null.